CombatMgr fails to compile because the calls to Send.SendMsg for creating a dungeon and returning to the city resolve to the wrong symbol. The fix should make both calls reach the global Send class again, so that entering and leaving dungeons works.

In CombatMgr, entering a level calls Send.SendMsg(SendType.CreatDungeon, level). After the chest prizes are collected, the callback passed to OpenChestsWindow.GetChests calls Send.SendMsg(SendType.ReturnCity, ...) with an action that runs WindowManager.Instance.OpenRecordAndCloseAll<CombatWindow>. The bare name Send probably no longer binds to the top-level Send class. Something closer in scope, most likely a member inherited through Singleton<CombatMgr> or a type in an enclosing namespace, probably shadows it. I still need to check which one it is. Under C# lookup rules the nearer symbol wins, so these calls break.

I don't want to rename the conflicting member, since other code may depend on it. Adding a using alias just for this would also be messier. Qualifying the two call sites with global:: pins them to the root-namespace Send without changing anything else, and it leaves the arguments untouched. I should search the rest of the file for other bare Send references that need the same qualification. To test it, confirm the file compiles, then check that starting a level sends CreatDungeon and that finishing the chest flow sends ReturnCity.